The latitude/longitude degree field currently has no way to be built for a specific maximum degree. It should be usable for both latitudes (up to 90) and longitudes (up to 180), with its digit width and range set to match, so callers can create one directly.

Today LatLongDegreeField is a partial class deriving from NumericField with only a static FieldName and helper logic, such as the absolute-fraction helper. Nothing in it sets the field's width or its value bounds. I want a constructor taking maxDegrees that passes FieldName, the digit count of maxDegrees, a minimum of 0, and maxDegrees to the NumericField base. That way 90 gives two digits and 180 gives three, and the width is never hard-coded separately from the limit. Since the class no longer needs to be split across files, I drop the partial modifier. SecondFractionField gets the same treatment.

I still need to check that no other partial declaration of LatLongDegreeField exists, because removing partial would break it, and that the callers construct it with the new argument. A test should pin down that 90 and 180 yield widths 2 and 3 with range 0..max.